The InMotion report-creation step no longer matches the shared workflow base and the InMotion service it relies on. It still refers to record states, component statuses and workflow-control values under names that those libraries no longer use, so the step does not build. Its intent is also off: the missing-parts list should contain components reported as required but missing, not unsupported ones. When report creation fails, the record should log a workflow suspension. The step should follow the current create-record states so the report entry is written at the right moment.

Today ProceedAsync switches on CreateRecordState.WaitForUserInput and WaitForSaveCompleted. The first writes the customer report entry through CreateCustomerReportEntry. The second builds a Section tagged CreateRecordData/CreateRecordSave with a local timestamp that has four fractional digits. The hardware check filters componentList for EInMotionComponentStatus.notsupported and turns each match into "<description> <Missing text>". These names come from an older state model. The workflow base now uses WaitForCreating, Created and CreatingFailed, and the matching view model still switches Instruction and ProceedLabel on WaitForSaveStarted and WaitForSaveCompleted, so it has to move to Created and CreatingFailed as well. The activity has to use the same states or the two will disagree about what screen the user sees.

I could map each old member to its nearest new counterpart name by name, but the meaning is what matters. The entry must be written while the activity waits to create, before the base class moves on, so WaitForCreating replaces WaitForUserInput. The failure branch is where the user is offered "Suspend", so the record section it writes should say what actually happens. I'll tag it with TypeOfControl.WorkflowControl and TypeOfWorkflowControl.Suspend rather than a save action that no longer exists. For missing parts, only requiredMissing reflects a part the device needs and lacks. Unsupported components are not defects and should not show up as missing. I'll keep the timestamp format as it is. The Interfaces using moves to the top. The state and control types now resolve through the workflow base's CreateCertificate namespace, so I'll import that too.

Sibling InMotion files need the same update: ExecutorResult values like Passed, Failed, Canceled and NotAvailable, plus the checklist and core states. The maintenance workflow's completion handler also needs checking for Passed. Tests should confirm three things: only requiredMissing components produce "Missing" lines, the entry is written in WaitForCreating, and CreatingFailed records a WorkflowControl/Suspend section.